The metrics client gives its domain-rank query target a clumsy name, domainAndSubfolderString. It reads as if a subfolder is part of the value, but only a scheme prefix and the host ever go into it. This misleads anyone reading the code. I want a clear name, with no change in behaviour.

Today the method picks the value to send from the scheme. It sends "https://" plus domain.Uri.Host when the scheme is "https", and "http://" plus the host when it is "http". For any other scheme it sends the bare host. It then URL-encodes that string into the RankDomain format string with _accessToken and mode. The variable is called domainAndSubfolderString, yet no path is ever added, so the name promises something the code does not do. I'll rename it to target, which says what it is: the thing being ranked.

This is a rename only. The branches, the encoding and the null check on result?.domain?.domain_rating all stay as they are. I'll check that nothing else refers to the old name, though as a local it probably cannot. Other clients are getting similar naming fixes. The existing tests for each scheme branch should pass unchanged: https, http, and the bare-host fallback.